The acquisition project no longer builds against the current shared utility libraries. Several enum members and names it refers to have been renamed. In the high-speed acquisition code these are the RAM streaming mode value and the Yes/No dialog results. Bare references to AppContext may also now be ambiguous. The acquisition code should compile again and keep the same behaviour: asking whether to keep the acquired data, asking whether to save all data on cancel, and detecting stream-to-RAM mode should all work as before.

This file decides whether it is streaming to RAM by comparing the ImageSavingMode enum against HighSpeedAcquisitionImageSavingMode.StreamToRam. It asks the user yes/no questions through QueryUser.DisplayYesNoDialog with DialogResult.YES as the default and checks the answer against DialogResult.NO. When NumberOfImagesToBeAcquired is 0, it skips the keep-data question and treats the answer as NO. These spellings no longer match the types the project builds against. The enum member is now StreamToRAM, and the dialog results are Yes and No. Sibling files in the project are being updated the same way at the same time: DeviceUsage.StageX/StageY, ZMotorSelector.Z1Motor, DeviceCategory.Continuous, and the defaultValue/limiter parameter names.

I only need to rename the references. I won't add shims or compatibility members, because the dependency defines the names and this code should simply follow them. I'm also adding an alias, AppContext = BelleRo.Utilities.BaseTypes.AppContext. My guess is that an AppContext type is now visible from more than one imported namespace, for example System.AppContext via a `using System` directive. Each file gets its own alias rather than fully qualified names at every use, which keeps call sites unchanged. The other acquisition files do the same.

The behaviour must stay identical. The no-frames case still short-circuits to No and sets shouldSaveData and KeepData to false. The cancel-pending prompt still caps NumberOfImagesToBeAcquired at _numberOfFramesQueuedToTransfer on No. Yes is still the default in both prompts. The main check is that the project compiles. Beyond that, a test should confirm that the StreamToRAM selection turns on RAM streaming, and that a No answer from a stubbed dialog produces the same outcomes as before.